At the camp spawner, if I order a Soldado with "Genera" and then press "Genera2" for a Jinete before the Soldado arrives, the wrong unit comes out. The pending spawn takes whatever unit was chosen last. Each spawn should produce the unit that was chosen when its wait began. The later order should still arrive afterwards, not be lost or swapped in.

In EnergiaCPlayer the spawn coroutine clears the GENERADOR flags and waits TiempoGeneradoINI seconds. Only then does it instantiate SoldadoENE. SoldadoENE is a field, and Update can set it again while the coroutine is suspended. So a second button press during the wait changes which prefab the pending cycle creates. The simplest fix is to copy SoldadoENE into a local when the cycle starts and instantiate that local after the wait. The field then stays free to describe the next order. I'd rather do this than stop Update from touching SoldadoENE during the wait, because that would likely drop or stall the second order instead of queuing it. A short comment should explain why the local exists, so nobody "simplifies" it back.

The existing spawner test needs extending. It should give GENE2 a Jinete prefab and set TiempoGenerado as well as TiempoGeneradoINI to 1. It then clicks "Genera", clicks "Genera2" half a second later, and checks three things. At about 0.9s nothing has spawned. Just after 1s a Soldado exists, no Jinete exists, and the enemy count has gone up by one. After a further couple of seconds the Jinete appears, which is probably the next cycle picking up the second order. I still need to confirm how Update handles GENE2 to be sure of that timing.